In the destination-selection page's volume list setup, the local names (objArray1, emp, str1) say nothing about what they hold. They should be renamed so the loop that re-selects already-chosen destinations reads clearly to whoever maintains this wizard page. Behaviour must stay exactly the same.

The page clears lvVolumes and reads copyJob.Destinations into an object array. That array is null until the page has completed Next once. It then wraps each Destination from m_Connection.Protector.Destinations in a DestinationItem and adds it to the list. For each stored ID that matches dest.ID, it marks the item Selected. The names objArray1, emp and str1 are unclear and hide that the array holds stored destination IDs and the item is a destination row. I rename them to storedDestIds, destItem and storedId.

This is a pure rename. The null check, the casts, the nested loop and the redundant equality inside the assignment all stay as they are, so nothing changes at runtime. I am deliberately not simplifying the assignment or the loop here, to keep the change trivially reviewable. A quick check should confirm that revisiting the page still highlights every previously stored destination and that a first visit with a null array shows nothing selected.